The sample scene's third level uses a 2400x1080 picture to stand for a wider-than-16:9 puzzle. It should still be wider than 16:9 but share the 1920 width of the other samples, so the width-keeping layout case is checked without an oversized image.

The scene builder gives each sample level a pixel size from the `sizes` table and a grid from `grids`. Today the entries are 1920x1080 (16:9), 1440x1080 (narrower) and 2400x1080 (wider). The wide one is the odd one out: it is the only entry wider than 1920 pixels. That means the "keeps the width" path in `PuzzleShardRegularGenerate` is probably also shrinking the picture, not only choosing which side to fit. I want to change the height instead of the width. 1920x864 has the same ratio as 2400x1080, about 2.22:1, so it stays clearly wider than 16:9 while keeping the reference width. The 3x3 grid for that level is unchanged, and so is the narrower 1440x1080 case.

The level-page test names these dimensions in a comment, so that comment must now say 1920x864. Its assertion should still check that the first sorted shard position for index 2 is (-6.4, -2.88). I need to confirm this matches the new size: with width fitted, the board should span the same width as a 16:9 board and be shorter. I should also check whether anything else reads a 2400 width.